The tree control code is full of casts that do nothing. Members are cast to the type they already have, for example this.UIElement cast to UltraTreeUIElement or UIElement, and indexer or enumerator results cast to UltraTreeNode. These casts clutter the code and hide intent. They should be removed without changing behavior.

In this file, ExpandAll and the scroll handler both call DirtyChildElements through an explicit cast of this.UIElement to UltraTreeUIElement. Sibling files do the same with casts to UIElement, and node collections and enumerators cast their items to UltraTreeNode. The casts compile away or just confirm a type, so they add noise and suggest the member types are looser than they are. I'm taking out the casts that are redundant, not adding typed helpers or wrappers. Before I drop the UltraTreeUIElement cast, I still need to confirm that UIElement is declared as UltraTreeUIElement, or at least as a type whose DirtyChildElements resolves to the same method. Otherwise a cast could be selecting an override or a `new` member.

The same cleanup applies across the related files. That covers the collection indexers, the typed NodeEnumerator.Current, and the node variables in the tooltip path. Casts to UltraTreeNode, like the one still applied to selectedNode1, can stay where they are needed for node member access. Behavior must stay the same, so existing expand, scroll and selection tests should still pass. A compile check plus those tests is enough.